Many Instantiate calls across the project still cast their result with "as GameObject" or "(GameObject)". In some places the result is stored in unused locals such as skippedObj. This is noise and may raise warnings. Tidy these calls so the code reads cleanly, with no change in behaviour.

In Game, the player wrapper, the ship and the trail are spawned with Instantiate and then cast with "as GameObject". The generic Instantiate overload already returns the type of the original it is given. So when the prefab field is a GameObject, which is probably the case for playerWrapper, Unlocks.currentShip and the trails entries, the cast does nothing. Removing it leaves the same object and the same SetParent and transform setup after it. I need to confirm each source is typed as GameObject. If one is a plain Object, the non-generic overload is chosen, and dropping the cast would then fail to compile.

The same pattern shows up elsewhere, so I am cleaning it project-wide rather than only in Game. In TimedScoreUI and NormalScoreUI, the skippedObj locals are never read, so I just call Instantiate without assigning the result. ShopItemUI uses a C-style cast and gets the same treatment. No test is needed beyond a clean compile and a quick check that spawning still works.